The loop that attaches a roof profile pair page to each child of the matched profile page is harder to read than it needs to be. Its loop variable has a vague numbered name and the index carries a cast that looks redundant. It should read clearly with no change in behaviour.

Once ProfilePageMatching finds the profile page, the code walks tmpProfilePage.PageNodes. For each child it builds a RoofProfilePairPage from the child's Index, points it at properties1 with SetDataReference, and adds it under that child before breaking out. The variable name node1 sits right next to node, the outer page, so the two are easy to mix up when reading. Renaming it to childNode makes the parent/child relationship plain. The explicit (int) cast on Index probably does nothing, because Index is likely already an int or converts to one implicitly. I still need to check CyPageNode.Index and the RoofProfilePairPage constructor: if Index is a wider type, dropping the cast will not compile, and I'd either keep it or find out why the types differ.

This is purely a readability change and nothing outside this method should need to change. I prefer a rename over restructuring the loop or pulling it into a helper, because the logic is fine as it is. A test should confirm that every child of the matched profile page still gets exactly one RoofProfilePairPage, built with that child's own index and referencing properties1.